The Unity scripts still write `Instantiate` calls with explicit `(GameObject)` casts or `as GameObject`. They also cast the result of `AddComponent(type)` to `Component`. Modern Unity's generic `Instantiate` already returns the prefab's own type, so these casts are leftover noise. They clutter spawning code in the game controller, NPCs, character definitions and helpers, and they hide where a real conversion would matter. The spawn code should read cleanly, with no redundant casts and no change in behaviour.

In this controller, the cook, the thief, the remembered character definition copy used for the portrait, and the dialogue bubble are all created with `(GameObject)Instantiate(...)`. The arguments are `CookPrefab`, `ThiefPrefab`, `MyCharacterDefinition.gameObject` and `DialoguePrefab`. These are probably all declared as `GameObject`; `.gameObject` certainly is. If so, overload resolution picks the generic `Instantiate<T>` and it already returns `GameObject`, which makes the cast dead weight. The `as GameObject` form in the instantiator is worse in principle, because it would quietly give null instead of failing if the type ever changed.

I'll remove the casts and leave the calls otherwise as they are. Making the type explicit with `Instantiate<GameObject>` is possible, but it is noisier than letting inference do its job. The same cleanup applies in `Instantiator`, `CharacterDefinition` and `NPCController`. In `WayPoint.CopyComponent`, `AddComponent(Type)` already returns `Component`, so that cast goes too. The one thing to watch is any field declared as `Object` or a component type rather than `GameObject`: there, removing the cast would change the inferred type or break the build. I still need to check the declarations of `Cook`, `Thief`, `RememberedDefinition` and the prefab fields. Behaviour should be identical. A test should confirm that the project compiles, and that spawning the cook and thief, the portrait copy, and dialogue bubbles still produce active objects parented as before.